When all chapters are shown in the editor, saving does not work reliably. A stray paragraph next to the chapter sections stops per-chapter saving. When the editor merges everything into loose paragraphs, those paragraphs are not written back. Edits should reach the right chapters in both cases.

`Save` picks its path by comparing `chapters.Length` with `this.Blocks.Count`. The fallback runs only when `Blocks.Count < 1`. Both checks count every block, but only `Section` blocks stand for chapters. So a single loose `Paragraph` beside the sections, for example one the user typed between chapters, breaks the match, and the one-section-per-chapter write-back is skipped. When the editor has flattened everything into paragraphs, the count is not below one either, so the merge branch never fires. The fix is to count only `Section` blocks. The per-chapter path then runs when there is one `Section` per chapter. The fallback runs when no `Section` is left.

Counting sections is closer to what the branches really depend on than trying to strip stray paragraphs first. The doc comment must also change. It should say the merged paragraphs go into the first chapter and the other chapters are emptied, not that this only works with a single chapter. I still need to check the body of that branch against the new comment. I also need to check what happens to loose paragraphs that sit beside matching sections, because they are probably not saved. Tests should cover two cases. First, sections with an extra loose paragraph still save each chapter. Second, fully merged paragraphs land in the first chapter and leave the others empty.